The time-scale check on chart axes in the Word chart wrapper compares CategoryType against a bare literal 3. Readers can't tell what that number means without the Office docs. The comparisons should state their intent with the proper named value so the check is self-documenting and harder to get wrong.

The code gets the primary category, series and value axes from `_chart.Axes` in turn. For each, it casts the dynamic `CategoryType` to `int?` and returns true when it equals 3. The number 3 is meant to stand for a time-scale axis. Written as a literal, a later reader can't tell it from some other enum member, and a typo would go unnoticed. The interop library already provides `XlCategoryType`, so I'll compare against `(int)XlCategoryType.xlTimeScale`. I prefer that to adding a local constant, because it points straight at the Office-defined meaning.

Behaviour should not change. The `as int?` cast still yields null for non-integer or missing values, and null still compares unequal. The surrounding try blocks still handle axes that throw. The same clean-up of magic numbers is being done on the Excel `InputBox` Type argument through `InteropTypeHelper`. A test should confirm that a time-scale category axis still reports true and that a normal category axis does not.